The coroutine helper classes nested inside matchControlScript for the friend and bookmark buttons have meaningless short names (bak/bal, bam/ban, bao/bap and so on through bay/baz). Reading a stack trace, a profiler entry or a debugger view, nobody can tell which button handler a given coroutine belongs to. I want each generator and its enumerator to carry a name that says which button action it runs (bookmark, friend list, start match from friend card, rescission, register or delete friend, deleted OK), with no change in behaviour.

Each button action here is a pair of nested types. A Boo.Lang.GenericGenerator<Coroutine> holds the button and the owning matchControlScript as self_, and its GetEnumerator builds a GenericGeneratorEnumerator<Coroutine> that runs the real steps. The enumerators keep their locals as internal fields: draggablePanel for the friend list, userMatchData for starting a match, card and popUp for the two rescission paths, friendData for deletion. All of that is readable. Only the type names are not: bak/bal through bay/baz say nothing about what they do, and I cannot work out where they came from. Those are the names that show up in stack traces and coroutine debugging, so that is where to fix it.

I am only renaming. One option the structure invites is to turn each pair into a plain C# iterator method, since that is all a generator/enumerator pair does. That would mean rewriting every state machine body, and a mistake there would change behaviour in button flows that are hard to test by hand. Renaming keeps the type layout, the fields, the constructor signatures (GameObject button, matchControlScript self_) and the yielded values exactly as they are. For the names, I take the handler each coroutine serves and add Generator or Enumerator as a suffix. That gives OnBookmarkButtonGenerator with OnBookmarkButtonEnumerator, OnRescissionButton2Generator for the second rescission path, OnDeletedOKButtonGenerator, and so on. This matches the renames being made in the other partial files, such as OnCTMatchHighLightBackButtonGenerator and CPEnemyTeamInfoReplaceGenerator. A reader can then map a type to its button handler without a lookup table.

Inside this file, three kinds of place change together: each class declaration, its constructor name, and the `new` expression in the generator's GetEnumerator. If I miss any one of these, the build breaks, so the compiler will catch it. The real risk lies outside the file. The button handlers that create these generators, probably something like returning a new bak with the button and this, live somewhere in the matchControlScript partials and still need a look. Every one of them has to move to the new name in the same change.

bay and baz are declared `partial`, which is the edge case to watch. If another file holds a matching partial declaration of bay or baz and I rename only this side, the build may still pass. In that case the two halves become separate types, and the state-machine body in the other half no longer belongs to the class that GetEnumerator creates. I need to find every partial piece of OnDeletedOKButtonGenerator and OnDeletedOKButtonEnumerator and rename them all at once. The other partial files in this class are already being handled the same way for bcs/bct and bdi/bdj.

The classes are marked [Serializable], so renaming them changes their full type names. These are short-lived coroutine objects, so I doubt anything stores them by type name, but I want to search for string references to the old names, such as reflection or SendMessage-style lookups, before I rely on that.

For verification, the project must compile with no remaining reference to the old short names, and each partial type must exist as a single type. At runtime, each button should behave as before. The bookmark, friend list, start match from friend card, both rescission paths, register friend, delete friend and the deleted OK confirmation should each start the same coroutine and produce the same screens and requests. A small reflection check could also pin down that each generator's GetEnumerator returns its matching enumerator type.